In the story select submenu, the display flags can land on the wrong stories. The flags should line up one-to-one and in order with the filtered story list. Otherwise stories show the wrong visibility or state, or an index falls out of range.

Both paths first narrow `story` to the entries that have a matching record in the server data, using `data` in one case and `spStoryData.story_data_list` in the other. `dispArray` is then built by passing the raw server list to `ToDispFlg`. That server list can be in a different order from `story`. It can also hold entries for stories that were filtered out, so its length may differ too. Any code that reads `dispArray` by the same index as `story` then picks up another story's flag.

The fix is to build the input to `ToDispFlg` from `story` itself: for each remaining story, look up the matching server record by `story_id` and collect the results into a list. Both branches need the same change. `First` is safe here, because the preceding `Where` already keeps only stories where `Any` finds a match. If there are duplicate story_ids on the server, the first record is used.

A test should give server data in a different order, with extra ids, and check that each `dispArray` entry matches the story at the same index.